Two problems show up in the tool panel. When a folder is collapsed, its title turns plain orange instead of going back to the folder's own tinted colour, so every closed folder looks the same and loses its colour coding. Separately, once many buttons have been coloured, building the panel can hang: the colour picker keeps looking for a fill and border nobody has used yet and may never find one. Collapsed folders should show their original tint again, and the panel should always finish building, even when the palette runs out of unused colours.

The folder header is set up with a title whose background starts as Tint(color,.58), and UpdateState rebuilds the open or closed look whenever the folder expands or collapses. The comment above it says collapsing restores the original tint, but the closed branch of the title background is hard-coded to Brushes.Orange. So the first UpdateState call, which runs right after the handlers are wired, already replaces the tint with orange, and every later collapse does the same. The folder's own Background and BorderBrush are correctly restored from closedBackground and closedBorder; only the title is wrong.

The fix there is to use the same expression as the initial setup, Tint(color,.58), in the closed branch. I could capture the initial brush into a variable, but recomputing the tint is cheap and keeps the line self-contained, and color is already in scope. Open folders keep ActiveToolColors.Fill, so the expanded look does not change.

The second issue is the do/while loop that generates button colours. Each pass moves a counter forward and produces a new bg and border, from the accent path or the standalone hue path. It repeats while bg equals border or while either colour is already in UsedButtonColors. Fixed-table and shape colours get added to that set too, so it only grows. Both generators are probably periodic, or at least pick from a limited range of hues and tints. Once the reachable candidates are all in the set, the condition never becomes false and the panel never finishes building.

I want a bound on the uniqueness part only. A candidate whose fill equals its border is useless, so that rule stays absolute. Avoiding reuse is a preference, so after a fair number of tries a repeated colour is acceptable. I count attempts in a local declared just before the loop, wrapped in a block so it sits under the final else branch, and compare it against UsedButtonColors.Count. That scales with how crowded the palette is, with no magic constant. Because of short-circuiting, attempts only increases on passes where bg differs from border, which is fine: those are the passes that count as real candidates. When the limit is passed, the loop accepts the current candidate even if it repeats a used colour. A first-pass candidate that is already unique is accepted as before, and bg and border are still added to UsedButtonColors afterwards, as they were.

Edge cases: with an empty set, the first increment makes attempts 1, which is greater than a count of 0, so the uniqueness check is skipped. That is harmless because nothing is in the set anyway. The limit is reached after Count candidates that are distinct but already used, and the loop then takes the next one. Nothing in this change bounds a generator that could keep returning bg equal to border; that path is unchanged, and whether it can actually happen still needs a look at Hue and TintColor. The comment above the loop should mention the new exit condition.

For tests, I would check that a collapsed folder's title background equals the tint of its colour, both at first build and after an expand/collapse cycle, and that expanding still applies ActiveToolColors.Fill. For the colour loop, I would seed UsedButtonColors with enough colours to cover what the generator can reach for a given accent, then check that colouring a button returns, that bg differs from border, and that the first candidates are still unique when the set is sparse.